The loop that caches a centre point and averaged normal for each triangle of a chunk's mesh wraps its whole body in a bounds condition that can never be false. The redundant guard adds nesting and suggests an out-of-range case that cannot happen, which misleads readers. The loop should read plainly while producing exactly the same cached normals and positions as it does today.

The arrays cachedNormals and cachedPos are sized triangles.Length / 3 using integer division, and the loop runs i from 0 while i is below that length. For the largest i, i * 3 + 2 equals 3 * (triangles.Length / 3) - 1, which is never more than triangles.Length - 1. So the check that i * 3 + 2 is at most triangles.Length - 1 always holds, and its else path never runs. If triangles.Length is not a multiple of 3, the division already drops the leftover indices, so they are skipped whether or not the guard is there. I want to remove the guard and un-indent the body rather than rewrite the loop. The values computed per triangle stay the same: the three vertex normals averaged by dividing by 3f, and the three vertex positions averaged the same way.

Nothing else depends on the guard, so the only effect is readability. A test should build a small mesh and check that the cached normals and positions match the per-triangle averages. It should also cover a mesh with no triangles, where both arrays are empty and the loop never runs.